Importing invoices from a delimited file fails when the "Is Paid", "Is Printed", "Subtotal" or "Total Amount" cells are left blank, which is common for discount or partial rows. A blank cell should keep the invoice's current value instead of throwing; a non-blank, unparseable value can still fail. Two other problems need fixing. Writing an invoice out permanently adds the customer's fields to the invoice's own custom field list, so the object changes each time it is written. And a newly added custom field entry is not the one that gets filled from the imported fields.

In the invoice's UpdateFromFields, the two flags go straight through Boolean.Parse and Subtotal and Total Amount go straight through Double.Parse, all on df.Value.ToString() with no guard. An empty cell is neither "True" nor "False" nor a number, so a row that leaves these columns blank throws out of the whole update. The dates and the Sales Tax Amount are more forgiving, because a bad value there is caught and the old value kept. The comments above these fields spell out that the flags and totals behave differently, and they need rewording once that changes.

I want a blank cell to mean "not supplied". The narrowest fix is to skip the parse when the text equals String.Empty and leave the field alone in that case. I could wrap each parse in try/catch the way Sales Tax Amount does. But that would also swallow real garbage such as "yes" or "abc", and I think those should still fail loudly. So only the empty case is relaxed. Whitespace-only text is not empty and will still throw, and I'm fine leaving that as it is. This also matches the guard style the line item classes already use for Rate and Amount. Total Amount is read into m_sTotalAmount even though the total returned is computed from SubTotal and SalesTaxAmt, so the guard there only avoids the exception.

When reading ext fields, the code appends a new DataExtField to m_listExtFields and then calls UpdateFromFields on element 0. If the list already holds an entry, the first one gets overwritten and the newly added one stays blank. The entry just added is the one at m_listExtFields.Count - 1, so that index should be used.

The larger problem is in ConvertToFields. After merging the customer's fields, each customer DataField becomes a DataExtField holding its value as text, and that object is added directly to CustFieldsList. Writing an invoice therefore mutates it: each write grows the list, and a second write would emit stale or duplicated entries. I'll build a local list seeded from CustFieldsList. Customer entries get appended to it, after the invoice's own custom fields, exactly as before. The "Ext Fields" section is then written from element 0 of that copy. The output is the same as before for a single write, and the invoice is left untouched. The old guard checked CustFieldsList for null. The copy constructor assumes it is non-null, but the old Add call already assumed that whenever customer fields existed. I should still check that CustFieldsList is always initialised.

Some related code needs the same treatment. The purchase order line's Quantity and Rate should also skip blank cells, so a blank quantity keeps its default. The bill's Total Amount needs the same guard. Line item Rate and Amount need AllowLeadingSign so a discount line with "-5", or a rate of "-1", parses. The purchase order's Vendor reference should be converted through a filtered sub-manager and merged back, like the other references, rather than being handed the whole manager.

Tests should import an invoice row with blank Paid, Printed, Sub and Total cells plus a negative amount and a -1 rate, and check that it loads with those line values. A purchase order row with blank quantity and rate should keep a quantity of one. After inserting invoices through the delimited provider, CustFieldsList should still be empty, which shows that writing no longer leaks customer fields into the invoice.